Several local variables in the model stability checks have opaque names that hide what they hold. One is a flag saying whether a node lies on a member mesh point. Another holds a member's mesh results. They are named `aTapErs` and `mmrivs`, and anyone reading the spinning-node check, the DOF count, or the flying-member check has to work out their meaning from the surrounding code. The wanted outcome is that these locals say what they contain. Behaviour stays exactly the same. The aim is to make these diagnostics easier to read and maintain.

In the rotational check for each node, the code builds three flags: one for plates at the node, `thisSpring` for rotational springs, and a third that is true when any entry in `Model.MemberMeshResults.Information` has a location within `Criteria.NodalTolerance` of the node. The first two have readable names. The third is called `aTapErs`, and its meaning is only clear from the comment above it. Elsewhere, both the DOF counting loop and the per-member flying-member check store `Model.MemberMeshResults.Results(...)` in `mmrivs`. It is unclear what that name is meant to convey. These names are the whole problem. The logic itself is fine.

I'll rename the node flag to `thisMeshPoint` so it matches `thisSpring` in the same block and reads naturally in the `if` that skips nodes with a plate, spring or mesh point. Both mesh-results locals become `meshResults`. They live in separate scopes, one in the `foreach` over `Model.Members` and one in the loop over `pM`, so giving them the same name causes no conflict. I'm keeping the renames local and not pulling the lookups into helpers. Helpers would change the structure for no gain, and a pure rename is easy to review. I'm also leaving the existing mixed use of `.Count` and `.Count()` on the results as it is, because changing it has nothing to do with clarity of naming.

Every use has to move with each name. In the DOF loop that means the null check, the `Count > 0` test and the `Count + 1` increment. In the flying-member check it is the `canBeResolvedByMeshing` expression. The member-mesh tolerance comparison and the `== false` conditions stay exactly as they are. Similar renames of private fields and locals are going on in other parts of the codebase, so this fits that broader tidy-up.

Nothing new needs testing, because behaviour is unchanged. The existing stability checks should still pass unchanged. These cover nodes that would spin unless plates, rotational springs or mesh points are present, the DOF count with and without mesh results, and flying members with free supports at both ends that mesh results can resolve. A clean build confirms that no reference to an old name is left behind.